Almost every end-to-end phone test repeats the same four-line setup. It creates a `Phone` in a using declaration, loops over a scripted list of commands calling `Send` on each one, and then reads back the recorded screens. This boilerplate hides what each test is actually about, which is the script and the assertions on the screens. It also invites small differences between tests. I want each scenario test to go from a command script straight to its list of screens in one readable statement, with the same behaviour as today.

Right now each test builds a `Phone` with `using var`, sends every command from the script produced by `As(...)`, and then calls `phone.Screens()`. The indexing that follows, such as `screens[screens.Count - 3]` or `screens.Last()`, only depends on the returned list. The phone is never touched again once the screens have been read. So the only thing a test needs is "run these commands and give me the screens."

I'm adding a static `Phone.RunScreens` that takes the command sequence, owns the phone's lifetime, and returns the screens. Every call site becomes a single assignment. I'm putting it on `Phone` rather than in a shared test base class because the test files probably don't share a common base. `As(...)` and `SignInEmployee` already come from somewhere, but that still needs a look. Keeping it next to `Send` and `Screens` means any test class can use it.

The helper has to keep the exact order: send every command, read the screens, then dispose. The current `using var` disposes only at the end of the method, after the screens have been read. If `Screens()` returned a lazy view tied to the live phone, reading it after disposal would break. So `RunScreens` should return a materialised list that still supports `Count` and `Last()`, and the tests that query with `First(s => s.StartsWith(...))` still work on it. Multi-line scripts, quoted `type` arguments and computed values such as `Day(21, ...)` pass through unchanged because they are just strings. I'll convert every test file in the same way, including the ones outside this file. The existing tests are the check: they should pass with identical screen indices, which shows that the helper records exactly the same screens as the hand-written loop did.